When a creature teleports, the "left tile" event goes to the wrong tile: the destination instead of the tile it came from. Listeners on the original tile never hear that the creature left. The origin tile should get the left event, then the destination the entered event.

In OnExecute the teleport action calls m_entity.TeleportToTile(m_target) first. Only after that does it dispatch CREATURE_LEFT_TILE using m_entity.GridPos. By then GridPos is probably already m_target. So the left event fires on the destination, and the entered event fires there too. The origin tile gets nothing. The simplest fix is to capture GridPos into a local before the teleport and dispatch the left event at that saved position. I could move the dispatch ahead of TeleportToTile instead, but then listeners on the old tile would run before the entity has moved. That changes the ordering they see, and capturing the position keeps the current order intact.

The nested callback stays as it is: the entered event on m_target, followed by CallComplete. A test should register left and entered listeners on both the origin and the destination. It should then run a teleport and assert that exactly two calls happen, in order: left on the origin, then entered on the destination. It should also confirm the entity ends up on the target tile.